Two places in the UI, the configuration file writer and LoadisoPropertyList, each scan iutility.Properties by reflection for paired ...ENV / ...VALUE static fields. That naming convention is duplicated and fragile. I want a single source in iutility for the list of settings, so both consumers stay in step with each other.

The writer now loads a skeleton configuration document and sets the APPLICATION value. It then takes every public static field of iutility.Properties whose name ends in "ENV" and finds the sibling field with the same stem plus "VALUE". It maps the ENV field's string to that value and converts it with Convert.ToString. LoadisoPropertyList repeats the same scan but stores the raw value. If a field is renamed, or an ENV field has no VALUE partner, First throws at runtime, and both copies must be fixed in step.

I'll put the pairing in one place: iutility.Properties.Settings(), which probably yields key/field pairs. Each caller then does only its own part, string conversion for the XML and raw storage for isodata. With that, System.Reflection and System.Linq imports come out where they aren't used. A test should check that Settings() returns the same keys and values the old ENV/VALUE scan produced, and that dict entries still override them through Append.